Several methods in the ABI animation state listener, and in a few other scene scripts, keep the object they are working with in a local variable called `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so every line that touches it is ambiguous to a reader. This is worst in the long scene-specific branches that juggle several scene objects at once. The locals should be renamed after what they actually hold: the ladder, the jump effect, the memory pipe, the skeleton bone, the receipt dialog trigger, and so on. Behaviour must stay exactly the same.

Right now `AddLadder` looks up an object by `ladderName`, stores it in a local called `gameObject`, and collects that object's child transforms into `ladderDic`. The jump case instantiates `m_Cha.jumpEffect` into a local `gameObject` and places it at the character's position. The `A_Abi_magnetized` case finds "MemoryPipe" into a `gameObject` local. It destroys the pipe's `BoneFollower`, reparents the pipe under the items container, parents the character to it, and starts its `TweenPosition`. The rescue branch stores bone37 of skeleton 6301 in a local named `transform` and parents the pipe and several tweened objects to it. The trigger 6413 branch finds `TriggerDialogReceipt` into yet another `gameObject` local and enables its `BehaviorTree`.

The trouble is only with names. This class derives from `AnimationStateListener`, and it probably ends up a MonoBehaviour, since it already uses `base.transform`. If so, `gameObject` and `transform` are inherited members. A local with the same name hides them, and the compiler allows it. So when someone reads `gameObject.transform.parent = ...` halfway through a long switch case, they have to scroll back to learn whether it means the listener's own object or the memory pipe. A later edit that removes or moves the declaration would still compile, but it would quietly act on the listener itself. That is the real risk I want to close off.

I could prefix every inherited access with `this.` or `base.`. That still leaves the locals with names that say nothing about what they hold. Renaming after the role fixes both problems at once, so I'll do that: `ladder`, `jumpEffect`, `memoryPipe`, `bone37` and `dialogReceipt`. The rescue branch already declares a `memoryPipe` local further down. Renaming the magnetized case's local to the same name is fine only because each case body sits in its own braced block. I need to check that those blocks really keep the two declarations in separate scopes, or the compiler will reject a duplicate name. I'll also check that no new name clashes with a field or with another local in the same method.

Every use inside each scope has to change along with its declaration. In the magnetized case that means the `GetComponent<BoneFollower>` call, the two reparent lines, the `TweenPosition` lookup, and the tween's `from` value. In the rescue case it means all six parent assignments to `bone37`. If I miss one, it won't necessarily fail to compile. It may fall back to the inherited `gameObject` or `transform` and break things silently. So after the edit I'll search each method for any remaining bare `gameObject` or `transform` and make sure each one still means the inherited member. The same kind of shadowing shows up in `LoadAsynObject` (→ `loaded`) and `DrawBezierTube` (→ `child`), and I'll fix those with the same approach.

Behaviour should not change in any way. The lookups, null checks, `activeSelf` test, tween endpoints such as the `104.291f, 56.09f, -0.1f` target, and the parenting order all stay the same. The edge cases stay too. If `GameObject.Find` returns null in the magnetized case, `GetComponent` will throw just as it does today. I'm not fixing that here, because this is a rename only.

There isn't much logic for a test to check. The main check is that the project compiles, plus a quick play-through of the affected moments. A ladder should register its children. The jump effect should appear where the character is. The magnetized sequence should tween the pipe with ABI attached. The rescue should parent the pipe and the objects to bone37. Using trigger 6413 should start the receipt dialog. If any of those ends up moving or parenting the listener's own object instead, a use was missed.